PautaR18Service still imports and calls the core library under the old MilaLia.Core namespace. This covers the extension imports and the fully qualified SQL.Q calls in its query helpers. The rest of the recurring-education service code is being moved onto InovarMais.Core, and the DAL is already InovarRecorrenteDAL. This file should refer to the core library the same way so the project builds against a single core namespace. The absence query and the qualifications query must keep behaving exactly as they do now.

Right now PautaR18Service imports MilaLia.Core.Extensions, MilaLia.Core.Extensions.Data and MilaLia.Core.Extensions.Collections. The method that groups absences by enrolment line and absence type returns MilaLia.Core.SQL.Q(...) against the Recorrente provider, and Habilitacoes does the same. The file already imports InovarRecorrenteDAL, so it is half on the new naming and half on the old one. Other files in the service are moving the same way, from MilaLia.Core or GalmelioMais.Core to InovarMais.Core. Once MilaLia.Core is no longer referenced, this file stops compiling.

The fix is a straight namespace swap. The three Imports become InovarMais.Core.Extensions, .Data and .Collections, and the two fully qualified calls become InovarMais.Core.SQL.Q. I keep the full qualification on SQL.Q and do not add an Imports of InovarMais.Core, even though ProfessorService imports it. That keeps the edit as small as possible and avoids any chance of a bare SQL name clashing with a local or a DAL member. The arguments stay the same: SubSonicHelper.ConnString.SubsonicProviderHelpers.Recorrente and the query string. The query construction is untouched, including the date bounds with CONVERT style 105, the Fk_TipoFalta IN (1, 4) filter, the GROUP BY, and the "In (-1," & lIdAlunos.ToCsv & ")" clause.

The main thing to watch is the extension methods. ToCsv on List(Of Integer) is probably supplied by the Collections extensions. The file may use other helpers from Extensions and Extensions.Data further down. The InovarMais modules need to expose the same method names and signatures for each of these, or the calls will fail to bind or bind to something else. Extension resolution in VB is silent about which import wins, so I need to confirm the InovarMais versions exist under the same sub-namespaces. I also need to make sure no stray MilaLia reference remains elsewhere in the file. The project references need a look too, so the InovarMais.Core assembly is actually referenced and the old one can go.

Beyond this file, the other services need the same treatment so nothing still points at MilaLia or Galmelio. Each file is a small edit, but any one left behind breaks the build once the old reference is dropped. A search across the project for the old namespace names is worth doing before calling it done.

For testing, the key is that behaviour is identical. A test should run the absence query for a turma with faltasAcumuladas both true and false. It should confirm the same rows come back: at most one per enrolment line and absence type, limited to types 1 and 4. A test should also run Habilitacoes with an empty student list, where the clause becomes "In (-1,)" with a trailing comma after the -1 sentinel. Another run should use a non-empty list, checking that ToCsv still produces a plain comma-separated list and that the DataTable columns match what callers read.